The dialog-showing code in this manager is hard to read. Almost every Show method first copies its prefab field into a throwaway local wrapped in pointless parentheses, and only then passes it to PrepareForShow. The newbie-task and ask-for-help paths also use vague local names such as npt, dialogs, friendDatas, friendDatas2, frList and tempList, which hide what each value holds. I want these methods tidied up so the names say what they mean. Behaviour must stay exactly the same, including list contents and their order, the dialogs shown and the handlers attached.

Most Show methods here follow the same pattern. It lazily loads its prefab through Resources.Load if the field is null. It then assigns the field to a local, for example `var buyBoosterDialog = (BuyBoosterDialogPrefab);`, and calls PrepareForShow on that local. The local is used nowhere else, and the parentheses do nothing. In the buy-booster method that local also sits next to a later `boosterDialog` local of a different type, which makes the names easy to mix up. ShowBoosterUnlockedDialog has the same shape: its `boosterDialog` holds the prefab, and `helper` holds the component.

My plan is to pass the prefab field straight to PrepareForShow and drop the intermediate local. The field is read at the same point either way, after the null-check load, so PrepareForShow receives the same object. I'm not going to fold the repeated load-then-prepare sequence into a shared helper. The methods differ in resource paths (one builds the path with string.Concat), and some skip the lazy load entirely. A helper would go beyond a naming cleanup, and I'd rather keep this change purely mechanical.

The newbie-task dialog appears twice. One path uses NPlayer.Instance.NewTask as already cached. The other deserializes it first and opens the dialog only when the list is non-null and non-empty. In both, `npt` becomes `newTask` and the plural `dialogs`, which is a single NewPlayerTaskDialog component, becomes `taskDialog`. The guard condition stays `newTask != null && newTask.activityNewbieTaskList != null && newTask.activityNewbieTaskList.Count > 0`, just renamed. The order of statements stays the same: assign Task and TaskRecords, mirror them onto NPlayer, log the count, call ArrangePopup, then subscribe CloseMethod to HideCurrentFullScreenDialog.

The ask-for-help flow is where the names actually hurt. `friendDatas2` holds game friends from GetFriendsByFacebookId. `frList` is the invitable-friends callback argument, yet its loop variable is called `gameFriend`, which is misleading. `tempList` is the concatenation. I'll rename them to gameFriendDatas, invitableFriends with invitableFriend as the loop variable, invitableFriendDatas, and allFriendDatas. The AddRange order must stay game friends first, then invitable friends. ArrangePopup still receives the game-friend array as its first list and the combined array as its second. The existing comment's example, 3 game friends and 5 invitable ones giving 3 and 8 entries, should still hold word for word. The handler order on CloseMethod, with HideCurrentDialog added first, also stays as is.

Some risks need checking. Renaming a lambda parameter can't shadow anything outside. The new names must not collide with fields or other locals in the same scope, and the compiler will catch that. In the buy-booster methods, removing `buyBoosterDialog` leaves `boosterDialog` as the only booster-ish local, which is fine. In ShowBoosterUnlockedDialog, removing the prefab local named `boosterDialog` leaves no clash with `helper`. The comments about cached task data and mirrored lists still describe the code correctly after the rename. No other file refers to these locals, so nothing outside this file changes.

This is a pure refactor, so tests should pin down unchanged behaviour rather than anything new. For the ask-for-help path, a test should feed known game and invitable friend sets and assert the array sizes and their order. For the task dialog, it should assert that Tasks and TaskRecords on NPlayer match what the dialog received, and that the empty-list or null case still falls through to the no-activity tip. For the rest, a compile check plus opening each dialog once in the editor is probably enough.